The purchase-order list form (drafts, approved, completed) no longer fits the order data model used by the rest of the stock module. It still reads the old `id` and `state_单据状态` fields, looks orders up with its own in-memory query, and deletes drafts through an old helper. The sibling order and receipt forms already use the shared business layer and the new field names. This form should do the same, so that deleting a draft and opening an approved order check the current order state from that layer, and the module builds and behaves consistently.

Today this form keeps the list item's Tag only for the order id. It then reloads the order with `o_Piao_In_Order.SingleOrDefault(o => o.id == id)` and compares `state_单据状态` against "已审核". This happens in two places: the draft-delete loop, which skips orders that no longer load or are already approved, and the approved-list handler, which refuses orders that are no longer approved and runs the busy check. The delete itself calls `o_Piao_In_Order.DeletePiao`, and the busy check passes `piao.id`. The other forms in the module now use `订单票ID`, `状态` and the `Parameters` business classes, so this file is the one still on the old model.

The fix keeps the control flow and the user messages exactly as they are, and only changes where the data comes from. The id now comes from `订单票ID`. The reload goes through `biz_Piao_In_Order.Query_oByID(id.ToString())`. The state is read from `状态`. The delete goes through `Parameters.CaiGou.采购订单.Delete_采购订单`. The busy test takes `订单票ID`. I also add `using My_System = Parameters.My_System;`, the same alias the sibling forms now carry, so the `My_System.忙状态控制` and `BusyState_功能` references resolve the same way everywhere.

I could keep a local in-memory lookup by the new field instead. I won't, because the point of reloading is to see the current state rather than the cached one, and the business layer is what the rest of the module trusts.

Some assumptions still need a look. The new query probably returns null for a missing order, which the existing `piao == null` branches depend on. The new delete probably keeps the rule that an empty string means success and any other text is the error; the receipt-delete path in the sibling form uses that rule. Both need confirming against the business classes before I rely on them.

Tests should check four cases:
- a draft that was approved elsewhere is skipped and not deleted;
- a failed delete shows the returned text;
- opening an approved order that has since changed state shows "订单" plus the new state;
- the busy check is keyed on `订单票ID`.